Several names in FlashLib mislead readers. The WriteData parameter is misspelled "fomatted". VerifyConnection calls its echo value "count" and "count2", and a Write overload calls its payload "ran". In the config upload path, the XML loader is named "writer" while the real binary writer is "writer2". Rename these so each name says what the thing holds or does. Behaviour must not change at all, because this is firmware communication code.

Right now WriteData(Stream, bool fomatted) passes the misspelled flag straight to ImageWriter.WriteData. VerifyConnection draws a random int below 2147483646, sends its bytes with ECHO, and compares the reply against that value plus one. The names count, ct and count2 make it read like a loop counter, and that is confusing next to tryCount. The summary comment also says "count + 1". I'll rename these to echoValue, echoBytes and echoed and fix the comment so it matches. The overflow bound, the status 9 and 99 handling and the retry limit stay exactly as they are.

The same confusion shows up elsewhere. The Write overload's byte[] ran becomes data, matching the wider overload. In the config command, XmlConfigFiler and JsonConfigFiler only call LoadFrom, so those become reader and jsonReader, and the BinaryConfigFiler becomes the one writer. I'm renaming rather than adding comments, because a comment can't repair a name that points the wrong way.

One edge case needs care. A C# parameter name is visible to callers that use named arguments, like formatted: or data:. Any such call sites using the old spellings would need updating, so I'll search for them. Existing tests should pass unchanged, and there should be no behavioural difference to test.